When a sheet's settings ask for the row number display, every row header caption gets replaced with a plain running number. Any captions the layout defined for those rows are lost. The setting should only make the row header column visible and keep the layout's own captions.

When bNumDsp is set, the sheet setup loops from 1 to .MaxRows and writes nRow.ToString into each RowHeaders(nRow - 1).Caption. That overwrites whatever captions the layout carries. It also does nothing to make the header column show if the layout has it hidden. What the flag should really mean is "show the row header column". So I'll reduce the branch to setting .RowHeadersVisible = True and leave the captions alone. I'll also rewrite the field's doc comment to say the header column is shown and the layout's captions stay.

A false flag still changes nothing, and I won't touch the visibility when it is false. Callers that relied on the numbering probably need a look, because they will now see the layout's captions. A test should set bNumDsp on a layout that has its own row captions. It should then check that RowHeadersVisible is true and the captions are unchanged.